When one frame in a received serial batch is malformed, every frame after it in the same batch is lost too. Reading all records should skip only the bad frame and report it once, so the valid records that follow it still arrive.

In the receive path, jsonExtractor.Append returns a batch of frames, and the loop decodes each one as UTF-8, runs JObject.Parse on it, and then calls UpdateSessionState and OnPacketReceived. The only try/catch wraps the whole loop. So if a single frame fails to parse, or a handler throws, the loop stops and the outer catch handles the error, and the remaining frames in that batch are never processed. During a bulk read that means records just vanish.

I'll wrap each frame's work in its own try/catch that reports the failure through OnCommunicationError and then moves on to the next frame. The outer catch stays in place for failures in Append itself. Isolating each frame means one bad frame produces one error report and does not take the whole batch down. The tests should pin this: a bad third frame in read-all mode gives 2 messages and 25 stored records, and a bad first frame during connect shows exactly one message and leaves the session closed.